The WirelessTools code in Symelor.Wireless.BLayer.WirelessTools still names many namespaces it does not need, including Lodging, Cube, PMS, Hardware, EventLogger, Storage and CryptoSvcProv ones. Those names tie the wireless layer to unrelated projects and make it hard to build or reuse on its own. The wireless tools should compile without any of those outside namespaces, and key-used messages built from a decoded card must come out exactly as they do today.

Across the WirelessTools files, the using directives pull in namespaces such as Symelor.Lodging.BCrypt, Symelor.Lodging.XmlCommon, Symelor.Lodging.Common.Interfaces, Symelor.Cube.BLayer, Symelor.PMS.* and Utilities.CryptoSvcProv. As far as I can tell, no type from them is used any more. In this file, the key-used path also qualifies its helpers for no clear reason. It calls this.ConvertToDateTime when it builds sREFKEY. Then it calls base.CreateKeyUsedMessage and base.ConvertDateTimeToMessenger after it sets eMessageType to MHAL_MSG_CLASS_KEY_USED. I will delete the dead usings and write those calls without the prefix, so the code reads as plain calls on the message class.

Dropping base. is only harmless if this class does not override or hide CreateKeyUsedMessage or ConvertDateTimeToMessenger. If it does, the call switches to the derived version. I still need to check the class hierarchy before I rely on that. For the usings, the compiler is the real check. If some file still touches a type from a removed namespace, the build fails, and then I either qualify the name or keep that one directive. The project references to those assemblies can probably go as well, once nothing resolves against them. A test should build a key-used message from a decoded card and check that it gets the same key ID, index, level, sequence, type and property ID. It should also compare the new-key time with the current output, and check that MakeKeyREF still gets the same arguments.